Date and time links misread ordinary text. "Lunch tomorrow at 1030" gets a 10:00 time. "March 2025, maybe 10 people" produces date links: the "20" inside 2025 is read as a day, and "maybe 10" is read as May 10. Links should only appear for dates and times the sender actually meant.

In `Linkify`, the `Time` fragment takes up to two digits with `\d{1,2}` and nothing stops it in the middle of a longer number. So "at 1030" matches "10" and leaves "30" behind. `MonthDayRx` has the same problem with the day: in "March 2025" the `d` group grabs "20". It also accepts any letters after the month stem through `[a-z]*`, so "maybe" counts as May and "maybe 10" becomes May 10. I add a `(?!\d)` lookahead after the hour in `Time` and after the day in `MonthDayRx`. I also swap `[a-z]*` for the real month-name endings, so "March" and "September" still match but "maybe" does not. The ending list is loose and could accept some odd words, but it is much tighter than before.

Because `Time` is optional, "tomorrow at 1030" still links the day, just with no time. The slash-date pattern already uses lookarounds, so I leave it alone. The test should check that "1030" gives a link whose `HasTime` is false, and that the March sentence gives no links at all. It keeps the existing "tonight at 8" check and the one-time-code cases.